Two lookups in the Telte-Nix assembler chip code crash instead of answering. TryGet throws KeyNotFoundException when asked about an addressing mode that has no instructions registered, rather than returning false. CheckSomeSfrUnimp indexes past the end of the SFR list when given an out-of-range address. Both should fail gracefully: TryGet returns false, and CheckSomeSfrUnimp reports the address as unimplemented.

Right now TryGet lowercases the mnemonic and then indexes _instMap[addressing] directly. Any addressing mode missing from the outer dictionary therefore throws, and the comment says as much. A method named TryGet should not throw here, so I'll use TryGetValue on the outer map and then check the inner map for the mnemonic. Holding on to the inner dictionary also saves a second outer lookup when I read the result. Wrapping the lookup in a catch would also work, but it is heavier and hides intent. Tests should check that an addressing mode with no entries returns false with a null result, and that an existing mode with an unknown mnemonic still returns false.

CheckSomeSfrUnimp reads Ic.Sfrs.Sfr[param] with no bound check, and the comment notes that CheckAllSfrUnimp does have one. I'll add a check that param is below Sfr.Count. If it is not, I'll emit W32804 with the address formatted as hex and return early. That treats addresses past the end as unimplemented, which matches the warning's meaning. Whether CheckAllSfrUnimp words its message the same way still needs a look. A test should pass param equal to the count and confirm it produces a single warning and no exception. Negative params are not handled by this check.